The main form's code-behind uses terse local names that make the menu handlers and the tab-drawing routine harder to read than they should be. The ProcessStartInfo locals are called isi, the folder-opening Process objects are openTFolder and openRFolder, and the StringFormat used when drawing tab captions is sF. Nothing about these names says what the variables hold. Please give them clear, descriptive names so the form is easier to follow and maintain. Behaviour must not change at all: the same URLs and folders open, and tabs draw exactly as they do today.

The form has several click handlers that launch external things. One builds a ProcessStartInfo with FileName set to explorer.exe and the URL as Arguments, because of the comment about Mono being unable to shell-execute a URL. Three others, including minervaProToolStripMenuItem_Click and getDalraTraToolStripMenuItem_Click, put the URL straight into FileName with UseShellExecute set to true. In every one of them the local is named isi. Two more handlers check Directory.Exists on threadsDir or reportsDir and then start explorer.exe with the quoted path through Process objects named openTFolder and openRFolder. In mainTabControl_DrawItem, a StringFormat named sF centres the tab header text in tabBounds.

Nothing here is broken. The trouble is only that these names are opaque. isi is unclear, and the T and R in the folder names need the surrounding code to decode. sF is easy to misread. This is a readability cleanup and should be kept strictly to renaming.

I will rename isi to startInfo in each URL handler. These are separate locals in separate methods, so reusing the one name causes no conflict. openTFolder becomes threadsFolder and openRFolder becomes reportsFolder, which matches the threadsDir and reportsDir variables next to them. sF becomes format. I checked that format does not collide with anything in DrawItem. The nearby using block declares its own font, and no other format is in scope.

The code suggests bigger changes, and I am deliberately not making them now. The two identical URL handlers could share a helper. The folder openers could use Process.Start directly. The StringFormat could sit in a using block instead of being disposed by hand. Each of those changes structure or lifetime, and I want this change to be a pure rename with nothing else to review. The explicit format.Dispose() stays as it is. The explorer.exe path for the Mono case also stays, since its comment explains why it exists.

Edge cases are few for a rename. Every use of each variable must change together: the object initializer, the Process.Start call, StartInfo assignment and Start for the folders, and the property sets plus the DrawString argument and Dispose for format. A missed occurrence would fail to compile, so the build catches it. No other file should refer to these locals, because they are method-scoped. I should still search the project for the old names in case something like a designer file echoes them. It probably does not.

Testing is mostly about confirming nothing changed. The project should build cleanly. Then a manual pass should click each product menu item and check that the same URL opens. Both folder commands should open the right directory when it exists and do nothing when it does not. Tab captions should still be centred, with the close "x" drawn as before. If there is any automated UI coverage, it should show no differences. No new test is needed for a pure rename beyond keeping the existing behaviour fixed.